In the synthesis module, guiding a body through four positions never shows the panel for reducing pairs of positions or its second reduction button. The other guiding submodes correctly hide it. Users need these controls in the four-position case to finish a design.

In guided synthesis (p_modo index 2), the code sets panel_red and t_red_2 visible only when p_submodo.SelectedIndex equals 3. The four-posture case is the third submode, at index 2, after the two three-posture variants with moving or fixed pivots. So the panel stays hidden exactly where it is needed. The fix is to compare against 2, not to move the visibility into the per-submode branches below. A single assignment keeps the panel hidden for indices 0 and 1 without extra code. Other modes should still be checked so they don't leave the panel visible.

Separately, the joint-type enum member Par.rotacion is being renamed to Par.R elsewhere. The setup loop that marks the first four points as revolute pairs has to use the new name or it won't compile. A test should open the module in mode 2 and check each submode 0 through 2. It should confirm three, three and four precision points, and that panel_red is visible only for submode 2.